The BCU560 device form should build and lay out its visualisation edit items reliably. The layout loop reaches the same items in two different ways: the Nothing check and the column offset use one form, while the rest of the loop uses another. Bring these together so the code compiles cleanly and places items the same way.

The layout loop walks every entry of ListEditVisuItems.EditVisuItems. It skips Nothing entries and entries with empty text. It works out LeftOffset from item 0's Edit.Width and Label.Width, then sets the parent, top and other properties of each edit. Two places, the IsNothing test and the LeftOffset formula, go through EditVisuItems.Item(…), while every other access in the loop indexes EditVisuItems(i) directly. If EditVisuItems is a plain array, which seems likely, .Item is probably not reachable on it without a cast, and those two lines are what break the build. I will use direct indexing everywhere rather than change the type of EditVisuItems to a collection, since the rest of the loop and probably other code already treat it that way.

The behaviour must stay the same. Nothing entries are still skipped, and item 0 must still exist, because every column offset depends on it. A test should check that, after placement, column 1 starts at 280 and column 2 at 555, as the comment states, and that entries with no text take no slot.